MissilePool has three problems. When a second pool wakes up, it destroys its own object but still takes over the static instance, so the singleton ends up pointing at a dying object. The enemy simple missile buffer is filled with the bomb count instead of its own maximum. Missiles that return to the pool during an update shrink the live list, so the missile after them skips its update. All three should behave correctly.

In Awake, when instance is already set, the code calls Destroy on its own gameObject. Destroy doesn't stop execution, so the next statement still assigns instance = this and the newer, doomed pool replaces the first one. The fix is to return right after Destroy. Moving the assignment into an else would also work, but an early return reads more plainly, and ExplosionPool and AmmoPool get the same guard. In the setup code, the enemySimple loop is bounded by maxBombs, so that buffer's size follows the bomb setting. It should use maxEnemySimple, which I expect is already a serialized field next to the others; I still need to check that it exists and has a sensible inspector value.

LazyUpdate and FixedUpdate both walk liveMissiles with a forward index. When OnUpdate returns a missile to the buffer, it is presumably removed from liveMissiles. That shifts the later elements down one place, so the next missile is skipped for that tick. Iterating from the end means a removal only moves entries I have already visited. That holds as long as a missile removes only itself or entries at higher indices. If OnUpdate could remove some other missile further down the list, the index could run past the end, so that path is worth confirming. A test should spawn two pools and check that instance stays on the first. It should also check that enemySimple's count equals maxEnemySimple, and that when one missile expires mid-update, every other live missile still gets exactly one OnUpdate.